In the bike race panel, the code that formats race times and fills in the result rows uses placeholder local names such as num, num2, num3, str, str2, component, component2, gameObject and time2. It is hard to tell which value is hours and which is minutes, or which widget is the medal sprite and which is the rank label. That makes the ranking and timing display risky to touch. Rename these locals so each name says what it holds. The panel should look and behave exactly as it does now.

GetTimeFormat2 takes a number of seconds and passes three out parameters to GameTime.TransSecondsToTime. It then pads each part to two digits. It returns minutes and seconds joined by a colon, and puts hours in front only when isShowHour is true. The logic is fine, but the parts are called num, num2 and num3, and their padded strings are str, str2 and str3. To know which is which I have to look at the order of the out parameters. I read them as hours, minutes, seconds. That matches the comment's example of 125 seconds giving "02:05" when the hour is dropped. It also matches which pieces appear in the short form.

The row-filling block in the results loop has the same trouble. It looks up the "icon" UISprite as component, the "rank" GameObject as gameObject, and the "rank/value" UILabel as component2. The local called gameObject is the worst one. It shadows the gameObject member that Unity components have, and it sits right next to transform.gameObject and component.gameObject. So a reader has to work out which object gets SetActive. By role, these are the medal sprite, the container for the numeric rank, and the numeric label. So rankIcon, rankObj and rankLabel fit. In the branch for the player's own team, time2 is the player's finishing time in seconds, counted from msg.m_timeBegin. It goes to resultMyTime, so myTime says what it is.

I am only renaming locals, not changing anything structural. I could fold the padding into a format string such as ToString("D2"), but that is a behaviour question I don't want to mix in. The current code pads only values under 10 and prints larger ones as they are. That stays as it is. I keep the zero initialisers before the out call too, so nothing changes about definite assignment or what the method returns.

Every name I pick has to avoid clashing with other locals in the same method or any enclosing scope. C# rejects a local that conflicts with one in an enclosing block. The results loop already uses names such as transform, crossRoleBase and raceTeamEx. I should check that nothing else in UpdateInfoPanel already declares rankIcon, rankObj, rankLabel or myTime. I also need every use to follow the rename. The sprite is used for SetActive and spriteName, the container for SetActive, and the label for text. The time is used inside the conditional that picks noCompleteStr when m_laps is below tottalLap. Missing one would break compilation, or worse, bind to a member with the same name. That second risk is the real one for gameObject, which is why I'm getting rid of that local name.

All of these are method locals and private code. Nothing outside the class can see them, so no other file needs changing. The comments near these lines describe the behaviour, not the old names, so they still fit.

A test can pin the formatter. 125 seconds with isShowHour false should give "02:05". With hours shown, each part should be two digits joined by colons. A value of 10 or more should not be padded. For the rows, a rank of 3 or less shows the icon with sprite "Rank_0_" plus i minus one. A rank above 3 shows the numeric label. A team with a nonzero m_giveUpID shows only the no-rank marker. The player's row shows noCompleteStr when laps fall short.